In the Android list views that show order items, a quantity of zero, or a fractional quantity below one, displays wrongly. A zero quantity shows as an empty field, and 0.5 shows as ".5". Users then cannot tell a real zero from missing data. Separately, in the stock list a green border stays on rows that should not have it once rows scroll out of view and are reused. Quantities should always show a leading digit, and a row should only show the green border when its own item qualifies.

Three adapters format `tmpItem.ilosc` with the custom format "#.##" when filling the `ilos` or `co` TextView. In .NET, "#" is an optional digit placeholder. A value of 0 therefore renders as an empty string, and a value between 0 and 1 loses its leading zero. Switching to "0.##" forces at least one integer digit but still keeps up to two optional decimals. Whole numbers still show without a trailing point, and 0.5 becomes "0.5". I keep the two-decimal precision as it is, because only the leading-digit behaviour is wrong. Current-culture formatting also stays the same.

In the stock adapter, the `imagestock` LinearLayout gets the `bordergreen2px` background only inside a conditional branch, and nothing clears it when the condition is false. Because `GetView` recycles convert views, a row that once had the border keeps it when it is rebound to an item that doesn't qualify. The fix is an else branch that calls `SetBackgroundResource(0)`, which removes the background drawable. I could instead reset the background unconditionally before the if. The else branch is narrower and keeps the existing flow readable. I should probably check the other adapters for similar one-sided styling, but this change is limited to this one.

A test should pin down the formatting for 0, for 0.5, for a whole number like 3, and for something like 2.456 rounding to "2.46". It should also rebind a recycled view from a qualifying item to a non-qualifying one and assert that the border is gone.